After a run, the samples stored in each detected blockade should carry a residual equal to the signal minus the fitted baseline. At present that relationship probably does not hold, so any analysis or plot built on blockade residuals is wrong.

After a run on "run3", the processor's EventRecord.DeData holds one blockade per dip, and each blockade's BlockadeData carries records with EdrSignal, EdrFitted and EdrResidual. The existing test checks the run result, the sample ID, the blockade count and BsMaxDeltaX. It never checks the residual. I suspect the step that copies samples into a blockade sets EdrResidual from something other than signal less fit, perhaps with the sign reversed or a value from another stage. I still need to trace where the processor fills these fields and correct it there, so the stored residual is derived from the same fitted value that is stored beside it.

The test should check every blockade sample whose EdrFitted is nonzero and require EdrResidual to equal EdrSignal minus EdrFitted to six decimal places. I leave out samples whose fitted value is zero, because they probably had no baseline fitted and their residual means something else. Checking every blockade, and not just the first, catches a bug that affects only later dips. The existing assertions on count and BsMaxDeltaX stay, so the fix must not change detection itself.